The protobuf deserializers declare a throwaway local for every scalar field just to copy it straight into the instance. Examples are `old` for `player_guid`, `level` and `combat_power`. This adds noise and reused names to already long generated-style readers. They should read each value directly into its field and behave exactly as before.

In this reader, each scalar case reads the value, stores it in a local named `old`, and then assigns that local to the field. The local is typed `ulong`, `uint` or `int` to match `ReadUInt64`, `ReadUInt32` or `ReadInt32`. The same local name is declared in several case blocks. The field assignment is followed by setting the matching `...Specified` flag. The locals do nothing except make the code longer. The lazy creation through `NoteObject` still happens before the read, so assigning `source.ReadX()` directly to `value.field` keeps the same order of operations. The field types match the read types, so no conversion changes.

I keep the `...Specified = true` assignments and the creation guard as they are. I touch only the temporary. The same pattern appears in the other readers (guid, vip_level, progress, battlefield_id and so on, plus the `val32` alias for join_condition), so I clean those up in the same pass. Existing round-trip tests should still pass: deserializing a message with these fields set must give the same values and the same Specified flags.